In the campfire tab setup, the local that holds the button's saved transition is named `flat`. That reads like a description of a flat look rather than "the transition value to restore." It should be renamed so the save-and-restore logic is easy to follow, with no change in behaviour.

The tab setup reads the button's current transition and target graphic into two locals. A comment says TabHover drives the colour, so the button's own transition is off. A callback later puts both values back when `b` is not null. The transition local is called `flat`, which suggests a style or a "None" transition. It is really whatever transition the button had beforehand. Next to `shown` for the graphic, the name misleads anyone checking whether the restore writes back the right value.

I'll rename it to `tr0`, meaning the original transition. I'll change both uses: the capture and the assignment inside the restore callback. Nothing else in this file refers to it, and it is a method-local, so no other file is affected. Behaviour stays identical, including the null guard on `b`. No new test is needed beyond confirming that restoring a tab still returns its original transition and target graphic.